The UAV manager screen decides whether a drone passes the quality filter in two places: once for owned drones of the chosen type and once for equipped drones. The two checks say the same thing in different shapes, so they could easily drift apart. I want one shared quality check for both lists. The visible behaviour must stay the same: no filter shows everything, and an active filter leaves out drones that have no UI config entry.

Right now the loop over ServerEquipData.Inst().GetUavList() has a nested block. When _index > 0 it looks up the Uavui through UavTool.GetUavUIByConId(data.vXmlId) and adds the drone only if that entry exists and its quality equals _index. Otherwise it adds the drone unconditionally. The equipped-drone loop expresses the same rule as a single compound condition with a ternary lookup before it, and it inserts matches at position 0. The logic matches, but the shapes differ, so a future tweak to one of them (say, to how missing config is treated) could easily miss the other. I'll pull the rule into a private helper that takes a CSEquipData. It returns true when _index <= 0, and otherwise returns whether the UI entry is non-null and its quality equals _index. Both loops then call it next to their existing null checks, and in the owned-drone loop next to its type check.

The null check on data stays at each call site, before the helper is reached. That way the helper never dereferences a null. The existing comment about drones without a UI config entry moves to the helper, so the rule is documented in one place.

A test should pin down three cases for both lists. With _index at 0 or below, every drone appears. With a positive _index, only drones whose config quality matches appear. A drone with no Uavui entry is excluded under an active filter but shown without one. Equipped drones should still end up at the front.